The weapon-loading code in GameManager is harder to read than it needs to be. Each place that fetches the melee, one-handed or two-handed collider from the current MK tier's weapon skin adds an `as Collider2D` cast to a value that already is a Collider2D. This noise is repeated in the weapon-switch branches and in the per-type load routines, and similar redundant casts and throwaway temporaries exist elsewhere in the project. I want these lookups to read plainly while behaving exactly as they do today. That way later work on weapon setup isn't slowed down by clutter that means nothing.

Right now every collider assignment in GameManager has the same shape. It indexes `mkStatsPerLevel` with `GetWeaponMK(weaponLevel)`, takes `mkWeaponSkin`, and calls `GetComponent<Collider2D>()`. Then it applies `as Collider2D` to the result. That happens in the `WEAPONTYPE` switch for melee, oneHanded and twoHanded, and again in the three routines that restore the current melee, one-handed and two-handed weapons from PlayerPrefs. Those routines assign `meleeCollider`, `oneHandedCollider` and `twoHandedCollider` right after `LoadCurrentSkin()`.

The generic `GetComponent<T>()` already returns a `T`. So the `as Collider2D` converts a Collider2D to a Collider2D. It can never fail, and it can never turn a non-null result into null. Whether a collider is found or not, the field ends up with the same value. The cast adds nothing but length to lines that are already long. The repetition also makes readers wonder whether it guards against something, and it doesn't.

I'll just drop the trailing cast in all six spots and leave the rest of each expression untouched. The code invites a bigger cleanup. The `mkStatsPerLevel[GetWeaponMK(weaponLevel)]` lookup is evaluated several times per block: once for the collider, once for `swordTrail` in the melee case, and again for the back sprite. Pulling it into a local would shorten things a lot. But that changes more lines, and it reorders nothing only if I'm careful about where `LoadCurrentSkin()` and `Setup()` sit relative to the lookup. I'd rather keep this pass purely mechanical, so each edit is trivially equivalent. The local-variable refactor can come as a separate step.

One edge case to check: `GetComponent<Collider2D>()` on a skin with no Collider2D returns null, both before and after. The cast doesn't change Unity's null semantics, because `as` on an already-typed reference is a no-op. Any later code that dereferences these fields has the same exposure it had before. The index into `mkStatsPerLevel` is unaffected too, since the same `GetWeaponMK` call still produces it.

The same tidy-up belongs in the related scripts. In Player, `horizontalAxis` is cast to `float` in each `SetFloat` and velocity computation. Those casts only make sense to drop if the field is already a float, so I need to look at its declaration first. `Mathf.RoundToInt((float)Random.Range(0, 3))` can become `Random.Range(0, 3)`, because the int overload already returns an integer from 0 to 2. That keeps the existing comment about `meleeAnimsSlomos` accurate. In EnemyEnvironment, the `finalSprite` temporary is written just before each assignment to the SpriteRenderer and used nowhere else, so it can go. Each assignment can take `visualPerDamagePercent[...].visualSprite` directly, with the thresholds and early returns unchanged.

There is no behaviour to test here beyond "nothing changed". The useful checks are that the project still compiles, and that equipping each weapon type still picks up the skin's collider. The melee collider and trail should toggle during attacks as before. For the Player side, the check is that movement speed, direction blend and kickback velocity still come out the same.